When the input string is empty, the test path that builds a sample load command (a 200×200 view of a local test video) and then plays it is cluttered with explicit wrapper casts on every literal. This makes the demo hard to read and edit. It should read with plain numbers and strings and behave exactly as it does now.

When hIn is empty, the code builds an ExtCommandpipe.MkLoad command from a nested Cache_entity, entitycontent, Cache_mat, View_info and Coordinate structure. It prints the result, executes it, sleeps, then executes ExtCommandpipe.MkPlay and sleeps again. Every literal is wrapped by hand in (PTDInt), (PTDDouble) or (PTDString). That includes the ids, the coordinates, the 10d length, the path and TYP_VIDEO. The noise hides what the sample actually loads.

I plan to drop the casts and pass plain int, double and string literals. This depends on the PTD wrapper types converting implicitly from those primitives, or on the Mk factories accepting them. I expect one of these holds, but I will confirm it before relying on it. Writing typed local variables would still be noisier than bare literals. The values and the order of calls stay the same, and so do the sleeps. I will also check that the conversion does not pick a different overload. A check should confirm that the printed command still matches the earlier output and that playback of entity 1 still starts. This fits the other small readability tidy-ups being made nearby.